In the street diagram drawing loop for pedestrian strips, the variable that chooses which pedestrian picture to draw is named `ggd`, which tells a reader nothing. It should get a descriptive name so the code is easier to read and maintain. Drawing output must stay exactly the same.

Inside the loop over `j` up to `maxPedestrians`, the code computes the remainder of `i + j` divided by 7 with `Math.DivRem`. The result lands in a local called `ggd`, and that local is then passed to `SVGImageManager.Instance.GetPedestrianSVG` to pick one of the pedestrian images. The name gives no hint that it is an image index, so a reader has to trace it into the `GetPedestrianSVG` call to work out its meaning. Renaming it to `pedestrianIndex` makes that plain where it is declared.

This is a pure rename within one block. The `DivRem` call, the modulus of 7, the `X` calculation and the `j != iTree` skip all stay as they are, so the drawn output cannot change. I am deliberately not replacing `DivRem` with the `%` operator or pulling the 7 out into a constant, to keep the change minimal and clearly behavior-neutral. The variable is local to the loop body, so nothing elsewhere refers to it. The only check needed is that it still compiles.